The logic for picking which IC card a notification applies to is written out twice. It means use the given card, else the selected card, else the available card. `GetListOfImportantNotification` repeats it inline and reads the user session twice. `GetSelectedCardBanners` has its own copy. Worse, `GetListOfImportantNotification` resolves a card but then passes the raw, possibly null argument on to the banner lookup, so the two steps can drift apart. I want one shared rule for card resolution, used by both paths, with no change in which card is picked.

Right now `GetListOfImportantNotification` computes `cardInfo` by falling back from `card` to `SelectedIcCardInfo.CardInfo` and then to `AvailableIcCardInfo.CardInfo`. It calls `this.Session.Get<IUserSessionStore, UserInfo>()` twice to do it. It then ignores that result and hands the original `card` argument to `GetSelectedCardBanners`. That method runs the same fallback again against the session before ordering `BannerList` by `Order`, or returning an empty sequence. Behaviour happens to match today because both copies use the same chain. The caller's local variable and the banners it builds are only tied together by coincidence, and any future tweak to one chain would silently desynchronize them.

I'll pull the fallback into a small private helper, `SelectedCardOr`. It takes the optional card, reads the user session once and returns the resolved `CardListItem?`. `GetSelectedCardBanners` becomes an expression body over that helper. `GetListOfImportantNotification` uses the helper for `cardInfo` and passes `cardInfo` into `GetSelectedCardBanners`, not the raw argument. Passing an already-resolved card makes the second lookup in `GetSelectedCardBanners` return it straight away, since a non-null card wins the `??` chain. When nothing resolves, the null falls through the same chain and again yields null. So the result is identical either way. I considered having `GetSelectedCardBanners` take a non-null card only. Its optional parameter and its null handling are probably relied on elsewhere, so I'll keep its signature.

Edge cases to keep are a null user session, where the result is null and banners are empty, and a null `BannerList`, where banners are empty. Whatever else in the method reads `cardInfo` should still get the same value, so that needs a quick check. Tests should pin down the precedence: an explicit card beats the selected card, and the selected card beats the available one. They should also check that banners come out ordered by `Order`, and that an empty `CriticalNoticeInfo` results when no card resolves.